Buff instances can't carry their own per-instance parameters. The stack limit is always read from the config, and a buff records nothing about which skill release applied it, its trigger chance, its area, or extra data such as a low-HP threshold. Behaviour-tree skills need to set and copy these per buff, including stacking an existing buff up to its own cap.

Right now `BuffData.MaxCount` is a read-only passthrough to `Config.MaxCount`. `Create` copies only `Value` and `LastTime` from the config, and it requires a source unit. Behaviour-tree skill nodes need to tune a buff after creation: raise or lower the stack cap, record the originating release id, a probability, an area, and free-form extras in a `DData`. So these become plain fields. `Create` seeds `MaxCount` from the config and resets `FromSkillRelease` to 0 and `Other` to null. That reset matters because `BuffData` is pooled via `Take`, and stale values would otherwise leak between uses. I'm also making `source` optional, since some callers have no source unit. A constant names the `Other` key for the low-HP line so callers don't scatter the string.

The template-copying `AddBuff` must now copy all of these onto the new buff. The new id-based overload compares `RefCount` against the instance's `MaxCount` rather than the config's. `Prob` and `Area` are not reset in `Create`, so a pooled object may carry old values. I should check whether `Take(true)` clears them. A test should show that a template's `MaxCount` and `Other` survive `AddBuff`, and that a reused buff starts with `FromSkillRelease` at 0.